The Escape-cancels-typing test in SqlSvConfiTest assumes customer 2 is named "佐藤 花子". If the seeded data changes, the test fails even when Escape correctly discards the edit. It should only check that the stored name is unchanged.

EscapeCancelsTheTextBeingTyped opens the edit window and clicks the Name cell of the row RowOf(grid, 2) returns. It types "入力中" into the editing control and presses Escape. It then moves to row 1 and asserts there are no UI messages. Next, it compares the database value for CustomerID = 2 against the literal "佐藤 花子". That literal ties the test to whatever the fixture seeds. What the test means to prove is only that the pending text never reaches the database, so the hard-coded name is the wrong comparison.

I'll record row.Cells("Name").Value before clicking the cell and compare the database read against it. I'm assuming RowOf(grid, 2) is the row for CustomerID 2; that still needs a look. ReadValue probably returns an Object, so Assert.Equal on two Objects should compare a String to a String. The Balance section further down may have similar literals worth checking.